When the fiscal year has no end date set, saving a document always fails with the "date is not in the fiscal year range" warning, whatever date is picked. A missing end bound should not restrict the date, just as a missing start bound does not.

In getDate, the check compares DocDate.Date against ConstValues.SaleMali.Until.GetValueOrDefault() and From.GetValueOrDefault(). For a nullable DateTime that default is DateTime.MinValue, so when Until is null every real date is greater than it and the method warns and returns null. The comment even says as much: a null Until rejects every date. The From side already behaves sensibly, because MinValue as a lower bound never rejects anything. The simplest fix is to give Until an explicit fallback of DateTime.MaxValue. Then a missing bound on either side never rejects a date, and the condition stays a single comparison with no extra null checks.

The same pattern exists in the Exchequer view model, so it needs the same fix there. Other places that read SaleMali.Until probably deserve a look too. Tests should pin four cases: a null Until with a date after From passes, a null From with any date up to Until passes, both null accepts any date, and a set range still rejects dates outside it.